In the old-style route count screen, when a user counts Main Warehouse's Route 102 and types quantities into several product lines, the quantity typed into the first line is lost on save. That first line is still in edit mode when the user moves on to the next one. Every quantity the user enters should be kept and saved with the transfer. Counts that silently drop a value leave route inventory wrong.

The screen to look at is StockCountFormOld. It keeps its transfer id in a private invTransferId field, and its lines are edited in the gridDetail UltraGrid through a Qty column. The grid's CellChange handler probably reacts to a quantity edit by rebuilding or rebinding the row data. It probably does this while the first cell is still in edit mode. That would throw away the pending value of the line being edited, or overwrite it with the stale one. When the user goes on to the second line, the first quantity is gone by the time btnSave runs. I still need to read the handler and the save path to confirm exactly where the value drops. The fix belongs there: commit or read the edited cell's value before any refresh, not guard the save afterwards.

Edge cases are the first edited row, which is the one caught mid-edit, and a second row edited right after it. Both must keep their values. Selecting a different source or destination should not undo anything already typed in.

The test should reproduce this through the real UI path. Setting Value alone does not fire CellChange, so I raise the grid's private CellChange delegate through reflection after each assignment. That mirrors what the user's typing does. The test grants StockCount_Edit, opens the screen from mniOldRouteCount, and picks source 1 and destination 2. It enters 6 and 8 into the first two lines and saves. It then reads the saved transfer back through Server.GetInvTransfer with RouteStockCount and checks that the Product table's Qty column holds exactly 6 and 8. This needs the System.Data, System.Reflection and UserInterface usings.